The timer engine has two misspelled identifiers. The public method that schedules system notifications for still-running timers is spelled "ScheduleNotificaions", and the private Unix-epoch field is spelled "epoh". This makes the API awkward to find and easy to mistype, and it makes the code harder to read. The public method should be reachable as ScheduleNotifications, and behaviour should stay exactly the same.

TimerEngine has a public method, ScheduleNotificaions, that walks the kTimersCount timers through TimerEngine.Instance. It is called in two places in this class: inside the exit dialog handler, just before Application.Quit() so that running timers still raise a system notification, and in the branch that stops and unloads FX.Music. The private static field epoh holds the Unix epoch in UTC, and UpdateTimeMark subtracts it from DateTime.UtcNow to get currentTimeMark in milliseconds. Nothing is wrong in the logic. The only problem is spelling, which hurts searchability. For the public method it also leaks into every caller.

I'll rename the method to ScheduleNotifications and the field to epoch in place, and update both call sites in this class. I won't add a forwarding alias under the old name. That would keep the typo alive, and a compile error is the better way to catch any stale callers. The method is public, so other scripts may call it too. I need to search the whole project for the old spelling, including string-based calls such as SendMessage or Invoke and any UI event bindings stored in scenes or prefabs, because the compiler won't flag those. The field is private, so renaming it stays within this class. A test should confirm that quitting from the exit dialog still schedules notifications and that currentTimeMark still gives the same milliseconds since the epoch.